When the GRIB2 grid-to-CSV reader is given an output path inside a folder that does not exist, the failure should come back as an error code that callers can check. It should not escape from the worker thread and bring down the process. The test for missing folders also needs to cover this grid export, not just the box export.

The test GridCsvToAMissingFolderFailsWithItsErrorCode currently calls Core_Read_GRIB2_DataFileA with Out("a.CSV"), which is probably a folder that exists. So the grid export never actually meets a missing folder, and only the box export checks for 9230. In Grib2Tools the work runs on a separate Thread that is started and then joined, and that thread runs threadMethod directly. An exception thrown there, such as a failure to open the output file, is raised on the worker thread. The surrounding try/catch never sees it, and an unhandled thread exception probably ends the process.

Wrapping the thread body to capture the exception, then rethrowing it after Join, keeps the existing thread and Join structure. The failure then reaches the catch that is already there, which presumably sets ERROR_CODE; that handler still needs a look. I am pointing the test at nowhere\a.CSV and asserting ERROR_CODE equals 9070. The box export assertion of 9230 stays after it, so the test also shows the process survives the first failure.